The item names for the entries packed into scr_hensu[288] live in their own pair of Japanese and English lists in this file. Other name lists sit in separate files as well, so one item's name is kept in more than one place and lookups go through different tables depending on the item. I want the names for these entries served from the single shared name table, at the same positions every other lookup uses. Adding or fixing a name should then mean editing one list, with no duplicate left to drift out of step. Displayed text in both languages must not change.

This part of gameSystem holds item_base_tbl, the category starts { 0, 100, 200, 240, 280, 400 } used to pack scr_hensu[288]. Next to it are two private static string arrays, item_nam_tbl and e_item_nam_tbl, each running from "何もない"/"Nothing" to "EXpage". The function below them, whose comment says flg 2 and 3 skip the name and scr_hensu[288], probably reads these arrays to get the name when an item is added or removed.

The shared name table elsewhere now carries the same ninety-one names at indices 198 through 288, in the same order, with a comment that they are the list this file used to hold. The table also gains blank padding, the 289–342 block, and empty entries to 399. With that in place, keeping the local arrays would mean two copies of every name. The next time a translation is fixed, one copy would be missed. So I delete the local pair and leave item_base_tbl and the function's documentation alone.

I could instead keep the local arrays and have the shared table copy from them when it is built. But that keeps two declarations and an order of static setup to think about. A single literal table indexed the same way everywhere is simpler, and it matches how the other files in this change are being tidied.

The edge cases are in the indexing. Any code that did item_nam_tbl[n] now has to read the shared table at 198 + n. I still need to look at how n is computed from the item id and item_base_tbl before the lookup, so the offset is applied once and not twice. The padding before index 198 has to line up in both language tables. The Japanese one gains six blanks after "折れたかんざし". The English one continues straight after "Broken H.pin", and I have to confirm it reaches 198 at the same place. The English list also has "3 次元のおもちゃ" where a translation would be expected. I carry it over exactly, because this move should not change any visible text.

The removed arrays were static, so any static context that used them has to be checked too. Whether the shared table is reachable from there needs a look. After deleting, I will search the whole project for item_nam_tbl and e_item_nam_tbl and make sure nothing else still refers to them. The other partial files that got new fields, such as zoku_name_tbl, USER_KEY_BUTTON_MAX, ply_next_skill_lv and the gatya and shop strings, are separate moves. They only matter here because a member declared twice across partial files will not compile.

A test should check several positions in both languages. Index 198 should be "何もない" and "Nothing", 199 "小さな薬" and "Small Potion", and 288 "EXpage" in both. Both tables should be the same length and long enough to cover index 399. The test should also run the add/remove path with flg 1 and flg 0 for a few items and compare the shown name with what the old lists gave. It should confirm that flg 2 and 3 still skip the name.